In two-player mode, once a match ends, the game-over panel has no replay button. If the player opens the pause menu and picks replay there, a fresh match starts at 0 : 0, but the two-player game-over panel is still drawn on top of it. Returning to the menu after a match should also not add another coins listener each time. The match tests should show that the pause panel's replay clears the end panel. They should also show that Escape from the single-player lose panel returns to difficulty selection.

Right now the two-player scenario in MatchTests ends like this: Escape closes the rate panel, clicking Btn_Replay fails with "no such button is visible: Btn_Replay", and a second Escape returns to pnMain. That path never opens the pause panel over a finished two-player match. The real problem is the reset in GameUI. It hides pnLose, pnWin and pnPause, resets goal and sets timeScale to 1. TwoGameOver is left alone, so a replay started from pause keeps it up. Hiding TwoGameOver in that reset is the direct fix. It puts the two-player end panel under the same rule as the single-player ones, and no separate close step is needed in the replay handler.

To cover this, I extend the scenario. After the failed Btn_Replay I click Btn_Pause, then Btn_Replay, then press Escape and take a look. That look should show Lb_AllScore back at "0 : 0" and the panel list as exactly pnPause, with no pnTwoGameOver. Clicking Btn_5_Quit should then end at pnMain. This adds a seventh look, and the coin check of "1000" stays the same.

The single-player lost scenario has used Btn_Quit to leave the lose panel. I am moving that quit path into the in-process menu test. The reason is the coins listener: UIManager registers it with a lambda that can never be unregistered, so every time the menu comes back another RefreshCoin callback piles up. I'll use a named method that is removed on destroy. The in-process test can count listeners before and after "click Btn_Quit; wait 3", which the process-level run cannot do. The lost scenario therefore leaves with Escape. It still expects pnDifficulty at the end and 1600 coins, and it no longer checks the video-ad line.

Some small fixes go with this. IsPeek should return false on an empty stack, not throw. The goal and win particle rotations should use Quaternion.Euler. new Quaternion(0, 180, 0, 0) is not a 180-degree turn; it is a non-unit quaternion. ExitUI's frame loop should run from 1 to FrameCount, so the last step reaches the no-ad offset.